In DataGridToExcel, the variable that tracks the current spreadsheet row is called x. It is passed in the row position of SetText, which takes the column first, and a doc comment has to warn readers that "x counts rows". That makes the export loop easy to misread. The routine should read naturally, with the row counter clearly being a row, and it should produce exactly the same sheet as it does now.

DataGridToExcel keeps the current row in a local named x, while x2 holds the last column, dv.Columns.Count. Each SetText call passes 1 and x2 as the column bounds and x as the row. If there is a title, it is merged from x to x + 1 and then x moves on by 2. Next comes the header row, then one call per data row using x++. Because the name fights the column-first argument order, the method needs a summary sentence just to warn that x counts rows. I'll rename the counter to y everywhere in the method, including the post-increment inside the data-row call and its explanatory comment. Then I'll trim the summary to say only that each row spans columns 1 to the column count.

I'm keeping x2 as the column count rather than also renaming it, so this stays a pure rename. The argument order to SetText doesn't change, and neither does the evaluation order of y and y++ in the last call. Rows are still written at the current y before it advances. Nothing outside the method should be affected, since y is a local. The existing outputs are what a test should lock down. With a title, the title is merged over rows 1–2, headers land on row 3, and data rows follow. Without a title, headers land on row 1. In both cases nRet stays 1.